On the touch refuelling screen, choosing to refuel at a supplier lists every supplier in the company, including office-only ones. The list should show only the suppliers marked as visible on the touch screens, so drivers see a short, relevant list and cannot pick suppliers that were never meant for them.

Today CargarComboProveedorTOUCH fills the combo from ConsultaProveedor().ConsultaGridProveedor with an empty filter dictionary. That is probably the same unfiltered query the office grid uses, so it ignores the supplier's VISIBLE_EN_TOUCH flag entirely. The touch loader is simply reusing the grid query. Adding a visibility key to that dictionary would bend a grid-oriented query toward touch needs, so I'd rather point the loader at a dedicated ConsultaProveedoresTOUCH query that returns only visible suppliers. It has to return COD_PROVEEDOR and NOMBRE, because CargarComboTabla still binds those columns. I still need to check that the new query exists in ConsultaProveedor and scopes by company the way the grid query does.

I'd pin this down with a test that inserts one visible and one non-visible supplier and opens Frm_Touch_Repostaje. It presses BtTipoExterno and asserts that the CboDepositoOProveedor items contain the visible supplier but not the other one. The test should first delete leftover rows from earlier runs, so reruns stay deterministic.